In AppServerProxy, the fields that hold the app-server connection settings are named g_valueA and g_valueB, which says nothing about what they store. Give them names that say they hold the server and the service, so reconnection code is easier to read and maintain. Behavior must not change.

Set_Appserver takes two strings, stores them in g_valueA and g_valueB, and passes them to a ServiceWrapper<IAppServerWcf>. InicializaServer later replays those stored values through Set_Appserver before it calls ProgramLogin again. Only the wrapper's constructor order tells me that the first value is the server and the second is the service, and the field names hide that. Renaming the fields to g_server and g_service makes the replay in InicializaServer read correctly at a glance.

I'm keeping the parameter names valueA and valueB on Set_Appserver for now. Renaming public parameters could break callers that pass named arguments, and I'd need to check those across the project first. The fields are private, so the only references are the assignments in Set_Appserver and the read in InicializaServer. Nothing else in this file needs to change. The existing comment about a null g_data_in when ProgramLogin was never called is left as it is. A test should confirm that reconnecting still passes the same server and service, in the same order, that were last given to Set_Appserver.